If the push download fails (for example, an update file is missing) while the service asks PushManager to stop, StopPushDownload can block forever. A stop request that arrives during a failing download should return, and nothing should get installed. The test push app also needs to support reproducing this timing.

In PushManager, m_workerComplete is set only on the cancel branch of the download path. A download that ends in an error, such as an environment error shown through ShowErrorReminderDialog, never signals it. A StopPushDownload that waits on that event therefore hangs. I will reset the event when a download starts and set it once after the whole download block, so every exit path releases waiters. The cancel branch then no longer needs its own Set. Exits that throw may still skip the Set, and that needs a look. To reproduce the race, the test has to start the stop exactly while the error dialog call is in progress.

Right now TestPushApp can only throw a RemotingException for one FailingCall string, which is too narrow for this. I will replace FailingCall with an OnCall callback that runs on every recorded call. The existing test keeps its behaviour by throwing RemotingException from its own lambda, so the Remoting using moves into that test file. The new test deletes the update's file. On the environment-error dialog call it starts the stop thread and sleeps. It then asserts that the stop thread joins within ten seconds and that Installer.Installed is empty.